Coming back to the Easter dates page, whether after a pause or a rotation, can list years beyond the supported maximum and show the forward arrow when it shouldn't. The resumed page should stop at that limit and hide the arrow, matching what stepping forward already does.

OnResume rebuilds the list with UpdateEasterListView(currentYear, rangeOfYears), taking the span as-is. ForwardInYears_Click, per the note I'm adding, trims the span so it ends at restrictYearMax and hides imgForwardYears. OnResume skips that trim, so after a rotation or a return to the page, a currentYear near the limit produces years past restrictYearMax and a visible forward arrow. I'll copy the same guard into OnResume: hide the arrow when currentYear + rangeOfYears exceeds restrictYearMax, and pass Math.Min(rangeOfYears, Math.Max(1, restrictYearMax - currentYear)). The floor of 1 keeps the span from reaching zero or going negative when currentYear is at or past the limit.

I'm applying the same fix to the sibling pages: equinoxes, eclipses, perigee syzygies, apogee syzygies, perigees and apogees, and Chinese New Year, where the bound is restrictYearTo. I'm not touching the arrow's visibility when the condition is false, so restoring it probably depends on other code. A test should resume with currentYear just below restrictYearMax and check that the last year listed is the limit and that the arrow is hidden.